Under Mono, after a scan is routed to a field (DirectFound), the current entry field can be left without the focus once Scan Entry's box has taken it. Moving on then skips the field's leave-and-check step. That step should run whether the scan moved focus or found a target field, so a later code typed does not land with the focus off the input box.

Right now the fix-up that gives focus back to Entry.This only lives in the DirectMove branch. If Entry.This is not Focused, it calls Focus() before After() and SetFocus(), so that leaving the field runs its check as a scan into the focused field. The DirectFound branch has no such step. It jumps to the first enabled empty text box while the current field never had the focus, and under Mono that field's leave and validation probably never fire. My fix is to lift the guarded Focus() out of the branch and run it ahead of both, whenever DirectFound or DirectMove is set. Copying it into DirectFound would work too, but it would repeat the same step twice.

Elsewhere, the items screen returns focus to txtInput and selects its text when entry finishes. The mode test should fail if any later stock code is typed while ActiveControl is not the input box.